The chart compounds name the continuously scrolling trend mode in several different ways. This file checks for a "trending" value, and sibling compounds check for "timestamp" or "real-time" values where they mean the same mode. With the chart-type enumeration being cleaned up, these checks need to use one shared name for that mode. They should keep doing what they do now: each pencil's frequency filter goes to its axis only in trend mode, and every other mode keeps whatever filter the axis already had. The build and the behaviour have to stay consistent across all the chart compounds.

This code copies each pencil's scale settings onto the matching axis of graphCustomTrendings. For pencil1 and pencil2 that is the Y axis and the second Y axis. For pencil3 and pencil4 it is the Y2 axis and the second Y2 axis. Each pencil also feeds its secondary panes, Sec1 and Sec2, where those apply. Min, max and auto scale are always copied. The FreqFilter value is copied only inside a guard that compares _mode with ChartType.Trending. The comments say this on purpose: the filter belongs to trend mode, and other modes keep the value the axis already had.

The trouble is the name, not the logic. Across the compounds the same scrolling mode is compared against ChartType.Trending in some places, ChartType.Timestamp in another, and ChartType.RealTime in a third. The autoscale handler's comment even talks about "timestamp charts" while it controls right auto-scroll, which is the trend behaviour. The enumeration is being consolidated so there is one member, Trend, for that mode. Once that is done, every guard written against the old member names probably stops compiling, so each comparison has to move to ChartType.Trend.

I could leave Trending as an obsolete alias with the same underlying value as Trend. That would keep this file compiling without edits. But then two names would stay in use for one mode, which is exactly the confusion that let three spellings grow. A plain rename at every use site is a mechanical change and easy to review. The sibling compounds get the same treatment. Their checks on Timestamp and RealTime also become Trend, which makes auto-scroll, zoom handling and the three-phase secondary curves agree on which mode they mean. I need to look at how the mode is assigned, to confirm that callers now set Trend where they used to set any of the three old values. Otherwise a guard that used to fire could quietly stop firing.

The pane structure leaves many places where one could be missed. There are twelve guards in this file: the primary Y, second Y, Y2 and second Y2 axes, plus every Sec1 and Sec2 variant. If one guard were left unchanged, that pane's filter would silently stay stale in trend mode while its neighbours updated. So I will replace every occurrence, not just the first ones I find. I am not changing the explanatory comments that say "Trending mode"; they still describe the behaviour correctly. Non-trend modes such as Histogram, Scatter and XYColor have to remain untouched by the filter assignment.

Other files change in the same sweep for related reasons. The ModelManager Subscribe and Unsubscribe calls gain explicit casts to SelviVex.Widgets.Data.IDataDisplay, probably because an overload became ambiguous for those display types. One logger call moves from Priority.Normal to Priority.Medium, which suggests that enumeration was trimmed as well. Anything else that references the old ChartType members, such as designers or serialized settings that store the mode, still needs a look.

A test should set the mode to Trend and apply pencils with distinct FreqFilter values. It should then check that every axis and secondary pane receives its pencil's filter. A second test should use a mode other than trend, start with a known filter on each axis, and check that those values are unchanged after the pencils are applied. Scale min, max and auto should be copied in both cases.